The 3D report's sectional graph page has a footer that gives the least and greatest value for each chart. The column under the pressure chart has no fixed expected value when the chosen section's results contain no earth pressure at all. In that case it may show a leftover or meaningless extreme. The footer should then read 0 for both the least and the greatest pressure, so an empty pressure chart gets a sensible summary. This behaviour needs a printing test that pins it down and guards it against regressions.

The printing tests already drive Impression3DForm on a project built by ReportFixture.NewProject3DWithResults. They tick options, click btnImprimer_Click and count preview pages. None of them looks at what the sectional graph page puts in its footer. The page that matters is SectionalGraph3dResultPage, which the report holds among its private _documents. Its footer extremes sit in a private _extremas list, and each entry exposes Min and Max as Data values. I want a test for the case where a section's results have no earth pressure, so the last footer column, under the pressure chart, is computed from nothing. The sensible output is 0 and 0, not an untouched initial extreme. I still need to check what the computation actually starts from when the pressure series is empty.

To reach that case, the test ticks chkCoupesResultats, checks the second item of checkedComboEcransCoupes and the first item of checkedComboResultatsCoupes, prints, and then calls Preview. Preview is needed because the pages probably compute their extremes only while laying out. I read the values by reflection rather than from rendered output. Pulling text out of the preview or a PDF would be brittle. The private fields are the direct source of what the footer prints, and no public accessor exists for them.

The test depends on two assumptions I should confirm against the fixture. First, the chosen screen and result type really give a section without pressures. Second, the pressure column is the last entry of _extremas. If that ordering changes, the test would check the wrong column. The test file needs a using for KReaBusinessLibrary.ConvertibleData so it can cast to Data and compare its Value with 0 for both Min and Max. Nothing else in the test file has to change.